The save/read configuration test carries its own private routine for answering the file dialog, written because the shared `Ui.Modal` helper once could not drive file dialogs. That duplicate has its own timer loop and reflection call, and its comment explains a limitation that probably no longer applies. I want the test to answer the save and read dialogs through the same shared helper as every other modal. That leaves one place to maintain dialog handling and keeps this test from drifting out of step with it. What the test checks should not change.

Today the test file defines `WithFile`, which starts a 30 ms `Timer`. On each tick it walks `Application.OpenForms`. It closes any `MessageBoxForm`. For a visible `DialogForm` it pulls the owning `FileDialog`, types the path into `fileNameComboBox`, and invokes the private `OnClickOpenSaveButton` on `FileDialog` through reflection. Its comment says this exists because `Ui.Modal` looked for that handler on `SaveFileDialog`/`OpenFileDialog`, while `FileDialog` declares it privately. The save/read test uses it twice, around `Button_SaveCfgClick` and `Button_ReadCfgClick`.

The shared helper is meant to be the single place that knows how to answer dialogs. I believe `Ui.Modal` already has an overload that takes an answer string, and that it resolves the button handler on the declaring `FileDialog` type. I still need to confirm both before relying on it, because nothing else changes alongside this test. If that holds, the local copy is dead weight. I am deleting it rather than reworking it, since keeping two timer-driven dialog drivers invites them to diverge.

The edge case that matters is the message box that may pop up after saving or loading. `WithFile` closes it on every tick regardless of order. I need to check that `Ui.Modal`, when given a file name, also dismisses a following `MessageBoxForm`. Otherwise the call would hang on the second modal. The other question is timing: the shared helper must still find the dialog once `ShowDialog` is pumping messages, as the old tick loop did.

Once `WithFile` is gone, the `System.Reflection` using serves nothing in this file and goes too. I expect the `System.Linq` using still has other uses here, and I will verify that. The test's assertions stay as they are. It saves with slave address 9 and baud index 1, then checks the file layout. It deletes the slave, sets baud index 5, and reads the file back. It then expects node 1 to carry address 9 and the baud combo to be back at index 1. That round trip is the evidence that `Ui.Modal` really typed the path and clicked through both the save and the open dialogs.